An event that has a start date but no end date yet, such as an ongoing sick leave, makes the report text throw because the end date is null. I want it to read "Maladie, depuis le 03/02/2020." so that open-ended events print properly in reports.

Right now the property compares the nullable DateDebut and DateFin. When they differ it builds the "du … au …" text, reading .Value on both. When they are equal, including both null, it takes the single-day branch. So a start date with no end date lands in the range branch, and DateFin.Value throws. An open event is a normal state, not bad data, so it needs its own wording instead of a guard or a fallback to today's date.

I am adding a first check for DateDebut set and DateFin missing, returning the "depuis le" form with the same short date format and the same event label. The range branch still throws when only DateDebut is null, so I am narrowing its comment to say that. I am leaving that case alone here. A test should cover the open event, a normal range, equal dates, and both null.